In this provider's row-parsing loop, the counter used to skip the table's header row is called `order`. That name suggests it tracks result ordering or ranking, which misleads readers. Rename it so its purpose as a row position is obvious. Parsing behaviour must stay exactly the same.

The loop over `rows` sets `order` to zero. While it is below 1 the loop increments it and `continue`s, which skips the header row. Each later row increments it at the bottom of the body. The comment admits the value "only serves to detect this row", so nothing reads it as an ordering of results. The name suggests it does, which could lead someone to treat it as a rank. I'm renaming it to `rowIndex`, because it is a position in the row list. I'm not turning it into a boolean or using a skip call, because the goal is a rename with identical control flow.

Every use has to change together: the declaration, the `< 1` test, both increments, and the comment text. The related providers use `k` for the same job and are getting `skippedRows`. Nothing else should depend on the local. Existing parser tests should still pass and show that only the header row is skipped.